The angle conversion helpers on GeometryUtilities have names that say nothing, YXDI for radians-to-degrees and gXD0 for degrees-to-radians. Every call site reads as a mystery, and mixing up the two units is easy to do. The helpers should have self-describing names that state the direction of the conversion, and every caller in the layout code should use them.

In this circular layout code the three places that set a start angle all take a radian value from System.Math.Atan2 and pass it through GeometryUtilities.YXDI before handing it to aXiv or storing it as startAngle. That helper converts radians to degrees, but nothing in the name says so. Elsewhere gXD0 does the reverse, for example on PreferredAngle and cXiT. I am renaming the pair to ToDegrees and ToRadians rather than adding wrappers beside the old names. Wrappers would leave two spellings of the same operation, and the opaque one would keep spreading.

The rename touches every caller across the tree and radial layouts and the routers. So I have to update them all in the same change, or the build breaks. Behaviour must not change: the same function is called on the same arguments, including the negation in the tree code and the division by 2 for halfAngle. A test should pin down that ToDegrees(π) is 180 and ToRadians(90) is π/2. The existing layout tests should then give identical coordinates.